The factory overload that takes a DataTable and a pkid ignores the pkid and builds the model from the same row the single-argument overload would use. Callers expect it to return the row whose key matches. Separately, calling ToString on a model whose ID is unset should not throw.

Right now CreateSTODetailStorageLocationInfoMod(DataTable, string pkid) checks the table name and the row count, then calls the constructor with only dt. The pkid argument is dropped, so a caller passing a multi-row table gets the same model as from the one-argument overload, not the requested record. The simplest fix is to pass pkid into a constructor that takes (dt, pkid) and let it pick the matching row. That constructor's existence and how it behaves when no row matches still need a look. I'd rather not filter the table inside the factory, because row selection belongs with the model.

ToString currently returns ID.ToString(). The existing comment warns that the getter casts without checking for DBNull, so an unset ID throws. Reading DataRow["id"].ToString() directly gives an empty string for DBNull. Tests should cover a table with several rows, where the pkid must select the matching one, and ToString on a row with a null id, which must return an empty string without throwing.